When the colour space is Default, Lab, DeviceCmyk or BlackChannel, comparing two ICC settings always reports them as different, even when every value matches. The only exception is passing the same instance. The same happens when a setting is compared against its multi-selection counterpart. As a result, identical colour-management settings look changed for any job outside the four RGB/CMYK spaces. Settings in these colour spaces should instead be compared on their actual values, checking everything RgbNative checks. Cmyk and CmykNative should keep treating any two settings as equal.

In `ContentEquals(LantavoIccSetting other, colorManagementColorSpace)`, the switch handles only four colour spaces. Rgb compares the rendering intent and the RGB/CMYK input-profile settings. RgbNative adds the device-CMYK, overprint, fast-colour and X3 flags. Cmyk and CmykNative compare nothing. Every other value falls into a `default` branch that sets `result = false`. The enum also has Default, Lab, DeviceCmyk and BlackChannel, so all four of those currently count as unequal whatever the data. The second comparison method, which works against `unitaryOther`, has the same `default: result = false`.

The most complete comparison is the right fallback. I'll move `default` so it shares a case section with RgbNative. C# allows several labels on one section, so this reuses the existing checks without duplicating them, and the now-empty Cmyk/CmykNative section keeps its plain `break`. I considered giving each of the four colour spaces its own subset, but I don't know which values each one actually uses. Comparing everything can at worst report a real difference, never hide one. The XML summary also has to change: it currently says an unknown colour space gives false, and it should say every other colour space compares like RgbNative.

In the unitary method, the RgbNative branch uses patterns such as `unitaryOther.RgbUseEmbeddedProfile is Boolean v3`. So under the new default, a missing (probably mixed) value in the multi-selection still counts as not equal, which seems right. Tests should cover these cases:
- Two settings with identical values compare equal under Lab, Default, DeviceCmyk and BlackChannel.
- A difference in, say, the overprint or X3 flag under Lab makes them unequal.
- Cmyk and CmykNative still treat differing instances as equal.
- Rgb still ignores the native-only flags.
The unitary comparison needs the same cases.